If an operation throws just after a snapshot forces a fresh copy, the map keeps pointing at the snapshot's storage, and later writes can change what the snapshot sees. Removed keys also linger in the modification journal. Snapshots must stay untouched, and the journal must match the map's contents.

When snapshotRef is cleared, the code copies entries into a new HashMap and clears modifiedKeys. It then runs the operation and only afterwards assigns entries = map. If Execute throws, entries still refers to the map the snapshot shares. snapshotRef is already null, so the next operation skips the copy and writes straight into that shared map, which the snapshot can see. modifiedKeys has also been cleared for a copy that was never kept. The fix is to assign entries = map as soon as the copy is made. A throwing operation then leaves entries on the private copy, which may be partly changed, but the snapshot is no longer affected. I also update the comment to say this. The existing assignment after Execute becomes redundant but does no harm.

The remove operation deletes the key from the map but leaves it in modifiedKeys. The journal then claims that a key with no value has its own transformed value. The wanted behaviour is that a later put or refresh of that key is journaled again. So the remove operation should also call Owner.modifiedKeys.remove(Key). Tests should check two things. First, after a snapshot and an operation that throws, a later write must not change the snapshot's view. Second, after a remove, the key must no longer be in modifiedKeys.